Several tests read drawing and toolbar state through the stub layer's generic property bag, using string names such as "ModelValue", "Position", "Members" and "InternalName", or by casting to stub-only types. Such checks do not resemble the Inventor API the rules themselves use. A misspelled name only fails at run time. The checks can also pass against a shape the real API does not have. For example, an ordinate set's members are read as plain geometry intents. The assertions should read these values through the Inventor object model's typed members, so the tests show real API usage and catch mistakes at compile time.

Today the drawing-run tests pull values out of stub objects by name. A dimension's measured size comes from `d.GetValue("ModelValue")` passed through `CDbl`. Its text position is `d.GetValue("Position")` cast to `Point2d`. An ordinate set's members come from `GetValue("Members")`, cast straight to `GeometryIntent`. Balloon value sets are cast to `StubCollection`. Toolbar controls are cast to `StubObject` and matched on `CStr(c.GetValue("InternalName"))`. All of this compiles against `Object` and strings, so the compiler checks none of it. It also leans on the stub's internal naming rather than on Inventor's.

The ordinate case matters most. In Inventor, an `OrdinateDimensionSet.Members` collection holds `OrdinateDimension` objects, and each one carries its own `Intent`. Treating the members as intents is a shortcut that only the stub allows. I want the test to walk `Members` as `OrdinateDimension` and then take `m.Intent` as a `GeometryIntent` to reach `PointOnSheet`. The same reasoning applies to dimension text. Its location is read through `d.Text.Origin`, which is how a rule would get it, not through a "Position" key. `ModelValue` becomes a typed property that needs no `CDbl`.

For the toolbars, I cast controls to `MiniToolbarControl` and compare `InternalName` directly. `OfType(Of MiniToolbarCheckBox)` still filters down to the checkbox named "TrybAutomatyczny". One edge case needs care. `Cast(Of MiniToolbarControl)` throws if any entry in `Controls` is not a `MiniToolbarControl`, whereas the old cast only needed each entry to be a `StubObject`. I probably need to confirm that every control the stub puts in the collection derives from that type. For balloons, casting `BalloonValueSets` to `IEnumerable` instead of `StubCollection` removes a stub-only type from the test while still enumerating `BalloonValueSet`.

I could add more typed accessors on the stub base and keep `GetValue` as the route underneath. That would still leave the tests tied to names that are not Inventor's, which is what I want to avoid. Reading through the same members production code uses is the only approach that makes the tests double as API documentation. It also means a divergence between the stub and the real object model shows up as a build error.

This pattern appears in several other test classes, not just this file. The dimension tests read `DimensionType` and `Members` the same way. The hole tests and the `RoboHoleSession` helper find toolbar controls by internal name. The job tests read `ModelValue`. The section-dimension tests read a thread note's "Curve", which should become `CType(n.Intent, GeometryIntent).Geometry` cast to `DrawingCurve`. The insert tests read `EntityOne`, `EntityTwo`, `AxesOpposed` and `Distance`, where `Distance` is a parameter and needs `.Value`. All of these should move together so that no test keeps the old form. The stub types presumably have to expose these members with the right types, and that still needs a look on the stub side.

The assertions themselves should stay as they are. The dimension values remain {10, 6, 1, 0.68} rounded to 6 places. Each dimension's text origin must still lie within half the view's width or height plus 3 of the view centre. The flat pattern's ordinate X offsets remain {0, 10}. The balloon items remain "1" and "2", with the same position checks against the main view. If these pass through the typed path, it shows the stub's typed members report the same data the property bag did.